Notes received over UDP sometimes show the wrong content. The listener reports each packet to handlers later, but every packet is parsed into one shared object, so a later packet overwrites a note before it is handled. Each received note should keep its own contents.

Right now udp_bgw_DoWork creates one NotesRx before the receive loop. Every packet is parsed into that instance. The existing comment already says the same object is reported for every packet. Because the note travels in UserState of a progress report, the handler probably runs later on the UI thread. By then the next packet may have been parsed into the same fields, so a handler can read text or a channel that belong to a different packet. A failed parse writes into the shared object too, unless ParsePacket leaves its fields alone on failure.

I'll create a fresh NotesRx inside the receivedResults.Length > 0 branch, just before ParsePacket. That way each report owns its object. I could copy the note before reporting it instead, but that needs a clone method and makes the same allocation anyway, so a new instance per packet is simpler. Tests should check that a note for one channel keeps its text while a later packet for another channel, or a junk packet, arrives.